The zoom-sequence event code is hard to read. The reference check and the method that picks the current segment and computes the view rectangle use one-letter locals (f, p, r, q, s, x). Most of them hide what they hold, and some sit next to similar names like x1 and r1. That makes the segment timing and the easing math easy to misread when someone debugs playback. I want these locals to have names that say what they mean, and playback, reference lookups and error messages must behave exactly as they do today.

In HasReference, a boolean f starts as the result of NamesShape on InitialZoomShapeName. The loop then sets it to true when any SequenceItem's ShapeName matches the reference, compared without regard to case, and the method returns it. Nothing about that logic needs to change. I'm only renaming f to found, so the return reads as a yes/no answer and matches the found flag the other method already uses.

The other method is where the naming does real harm. It computes perc, clamped to 1 and 0 when there is no duration, and point, which is d times perc. Then it walks _Workable with a loop variable x. For each segment, p is PercentEnd minus PercentStart, the share of the timeline the transition covers. r is Start plus Duration plus KeepDuration in milliseconds, where the segment ends. q is the interpolation amount, and s is the time elapsed since the segment's Start. With those letters, x sits right beside x1 and y1 in the rectangle math, and r sits beside r1. A reader can easily take one for the other. I'll rename them segment, transitionShare, segmentEnd, progress and elapsed. The comment above the rectangle math, which says q is the percentage to show from src to t, has to change as well, or it will name a variable that no longer exists.

I'm keeping this to renames and not reworking the loop, even where the code invites it. The progress value computed from transitionShare is overwritten right away by the result of MediaGlobals.GetPositionFromTransition. That looks like a dead assignment, but whether it should go, or whether the easing call is the mistake, is a behavior question that needs its own look. Mixing it into a readability pass would make the pass hard to trust. I'm also leaving t, l, i, sh, x1, y1, w, h, pt and r1 as they are, since they are either local to a few lines or tied to the rectangle math I'm not touching.

The edge cases to keep stable are already in the conditions, and I must not alter any comparison while renaming. The segment test stays point >= Start and point <= segmentEnd, inclusive at both ends, so when boundaries touch the earlier segment still wins. The zero-width guard stays: transitionShare equal to 0 gives 0. The keep-time override still sets progress to 1 once point reaches Start plus Duration. A ZoomToShape segment whose shape can't be found still throws ArgumentException with the same "Shape not found {0}" text, now formatted from segment.ShapeName. Non-zoom segments still target the full frame. progress still starts at perc before the loop.

The same kind of cleanup is happening in sibling event classes. Those rename a guide shape, a pixel block size, a serialization flag and a changed flag. Nothing outside this file depends on these locals, so no callers need to change, though I'll rebuild to confirm that no stray use of an old name is left.

Tests should show that behavior hasn't moved. HasReference should return true for a case-different match on a sequence item, true when only the initial zoom shape matches, and false otherwise. For the view rectangle, checks at a time inside a transition, inside keep time (progress 1), exactly on a shared boundary (earlier segment chosen), past the end (clamped to the last segment), and with zero duration should give the same rectangles as before. A zoom item with a missing shape should still throw with the same message.